Buying a coffee machine through its Buy operation is broken. The operation is enabled on machines the company already owns and disabled on machines still in the shop, the opposite of what its "Can't buy owned coffeemachine." message says. Buying this way also gives a different result from buying in the shop row. Buy should work only on shop machines and should give the same machine, bookkeeping and price as a shop purchase.

The enabled requirement in CoffemachineOperationBuy returns true when the location is not shop. So the operation is offered exactly where it must not be. Its own comment and failure text say it should be allowed only while the machine is in the shop, so the comparison must be flipped to equality.

The action itself carries a second, hand-written purchase path. For a new machine it instantiates a clone, reparents it under usableHolder, and sets its location and lastUpdateTick. For a used machine it moves the machine itself, marks it investigated and removes the offer. In both cases it charges shopPrice as a PurchaseAssets cash out and then calls coffeemachines.update(). The shop row already calls company.coffeemachines.buy, and that now returns the bought machine. Keeping two copies of this logic lets them drift. Per the intent I'm writing into the comment, the shared path should register the machine, give a clone its own id and charge its market value, which the inline code here probably doesn't match. So I'd rather delegate the whole action to coffeemachines.buy than patch the inline branches. Any behaviour I rely on there, such as registration, refresh and the price used, still needs a check against buy itself.

Tests should pin down several things. The operation is enabled for a shop machine and disabled for an owned one. Buying a new machine adds a distinct machine with its own id and leaves the shop offer in place. Buying a used machine moves that machine and removes its offer. The purchase is charged once as PurchaseAssets, for the same amount the shop row charges.